Opening the web page template list overwrites the static business logic and translator used by every WebSite record, so whichever list initializes last decides them for the whole process. The template list should configure only its own view type and leave the WebSite list's settings alone.

Right now the template list's initialization assigns this.BLManager and Environment.Translator to the static ParrentBL and Translator on the WebSite business object. The WebSite list does the same, so the two lists share one global slot. If the template list opens after the website list, WebSite records shown in the website list may use the template list's manager and translator. The fix is to point the template list at its own view type, WebSiteWebPageTemplateView, and set the statics there. The WebSite list is moving to its own WebSiteView, and the static page list to a WinForms-side StaticPageView, in the same way. I am not making the members per-instance because the records are built by the grid binder, and that is a larger change. The Gemini.Plugin.XML.BL.BO import is no longer needed, so it goes.

The statics are still shared by every list of the same view type, so two template lists still overwrite each other. The existing comment still talks about WebSite records and probably needs rewording to match the new type. Any column or property references in this list that still name WebSite members need checking against the new view. A test should open the website list, then the template list, and check that a WebSite record in the first list still resolves its own manager and translator.